Access checks for dialog page configuration on reference groups still use the generic DialogWrite command. Saving or changing window settings for a reference should instead be governed by the right that specifically covers changing a reference's window settings. Then administrators can grant or deny it separately, in line with the rest of the renamed access commands.

Right now this gateway asks AccessGateway.IsCommandAllowed with AccessCommandId.DialogWrite for the group before building the DialogPageConfigurations query. The save path also calls CheckSaveParameterGroupAccess with DialogWrite. Alongside this, the access commands are being reorganised into names scoped by object kind, such as ObjectRead, ObjectEdit, ReferenceChangeStructure and LinkRemove. So DialogWrite no longer says what is actually being guarded, which is the window settings of a reference. I am switching both call sites to AccessCommandId.ReferenceChangeWindowSettings. I am not adding a new check, because both places already route through the existing access gateway helpers and only the command identifier is wrong.

Both spots have to move together. Otherwise reading the configuration and saving it would be judged against different rights. Any remaining DialogWrite uses elsewhere still need a look. A test should check that a user lacking ReferenceChangeWindowSettings on the group is refused the save, and takes the branch that queries DialogPageConfigurations.